Cancelling an edit on a stored response management document does not fully undo it. If an item inside the document, such as a category, is changed during the edit and the edit is then cancelled, the change stays. A cancelled edit should leave the document exactly as it was.

The private copy constructor of ResponseManagementDocument makes a shallow copy. It builds a new list of items, but that list holds the same item objects. So when PrepareForEdit and CancelEdit probably rely on a clone to restore the document, any change made inside an item shows in both copies. Adding an entry to a category during an edit survives the cancel. I want the clone to hold its own items. Copying each item type by hand would be fragile, because items nest. Instead I read the items back from the source document's own export through ImportImpl(copy.ExportImpl(false), string.Empty). References cannot be edited, so they stay shared. The editable flags are still not copied. The doc comment has to change from shallow to deep.

The test should use a downloaded document with a single category. It captures GetXmlRepresentation, then calls PrepareForEdit, adds a text entry to the category, and calls CancelEdit. It then asserts two things: the category has no items, and the XML equals what was captured before the edit.